The client no longer compiles against the updated shared network and game-data definitions. Web result codes are now lower-case names, and the coupon failures are now named by cause: invalid time, invalid coupon, coupon already used, and user already used. The coupon manager, like every other response handler, needs to follow these names so the build works again. Each outcome must still show the same popup text as before.

Today CouponMgr checks `packet.result_code` against `common.net.msg.web.result.SUCCESS` before it adds the reward mail and refreshes the lobby. The switch that picks the popup message matches on `SUCCESS`, `COUPON_EXPIRE_ERROR`, `COUPON_NONE_ERROR`, `COUPON_ALREADY_USED_ERROR` and `COUPON_ALREADY_USED_USER_ERROR`. The shared result enum has been renamed, so none of these names resolve. I'll map each old name to its new one. Expiry becomes `failed_to_use_coupon_invalid_time`. "None" becomes `failed_to_use_coupon_invalid_coupon`. Already-used coupon becomes `failed_to_use_coupon_already_use_coupon`. Already-used-by-user becomes `failed_to_use_coupon_already_use`.

I'll keep every localization key where it is. The last two names look alike, so I must not swap them, or the "code used" and "user used" popups would trade places. Any result code that doesn't match a case still falls through to the existing default.

Other handlers need the same `success` rename. Some also need the GDE enum renames, such as `GDE_StarCardGrade` and `GDE_ShopSubCategoryType`, and one file drops `using common.net.protocol`. I should search the project for any leftover upper-case result names. A test should send each coupon result code through and check that it picks the expected popup key.